ComAxesGroup no longer builds. Its constructor calls IsMCGeo directly on the axis group and names the MC-Tec axis type by a spelling the JsAxisObjectTypes enum probably no longer has. It needs to compile again, and every member must still get its Geo or Tech type as before.

Today the constructor sets one JsAxisObjectTypes value for the whole group. MC-Geo groups get jsAxisObjectTypeGeo and everything else gets the Tec member. Each member is then resolved through hwConfig.GetAxisByName, and whatever comes back is passed on unchanged. The call `_axisGroupData.IsMCGeo()` only works once IsMCGeo is an extension on IAxisGroup?. So HardwareConfigurationUtilities becomes a static class, and its helpers IsMCGeo, IsMCTechno, IsMCGlobal, IsMC, IsSimulationAxis, GetIP and GetMcxVersion take `this`. That beats going back to the static-call form, because other callers can share one style.

On this side, the only real fix is to refer to the Tech member as jsAxisObjectTypeTech. Other places still using the old spelling probably need the same update. IsMCGeo returns false for a null group, but Members would still fail in that case. A test should check that an MC-Geo group gives Geo to every member. It should also check that MC-Tec, MC-Global or any other type gives Tech.